Applying per-rule settings to a monitored log through setRule only works for a single rule. When a log has two rules mapped and I send each rule's settings in its own call, the earlier call's rule is dropped on update: only the last rule set survives. Configuration screens and scripts that set several rules one call at a time lose mappings without warning. Each call should affect only the rule it names, so that a log can keep several rules, each with its own alert settings.

Today setRule in the alert manager's log monitor splits the config string on '^' and loops over m_LogRules. It sets DeleteThis to true on each rule it passes and clears the flag only on the rule whose IDn, as text, equals the first field. The doc comment describes the loop stopping at the match. The effect is that rules before the match get flagged, and with no match every rule is flagged. So a second call for rule B flags rule A even though A was just configured, and update probably removes A.

The fix is to stop setting DeleteThis inside the loop and let setRule touch only the matching rule, which then has its flag cleared and its settings applied. I considered having callers pass every rule in one string, but the format carries one rule per call, and one call per rule is what callers naturally do. Other things stay as they are: the text comparison (so "07" still never matches 7), and the throw when there are fewer than seven fields or a flag is not numeric. Whatever depended on setRule flagging unmentioned rules for deletion needs a look, because removal then has to come from somewhere else. I'll rewrite the doc comment to match.

The test should add a second rule ("WARN.*") to the same log and call setRule for each rule with different settings. After update and a reload through LogMonitor, both rules must be present. The second rule's severity must be 2, and the first must keep send_alert, severity 3 and instance "web". The cleanup step should remove the extra rule too.